The buffer reader exposes the number of bytes available to read under the name `Start`, which suggests a starting offset. As a result, the PDU parsing checks in the SMPP response decoders read as if they compare against a start position, which is confusing and invites mistakes. The property should be named for what it returns, `Length`, and every caller should use that name.

In `BinaryBufferReader`, the constructor stores the count argument in `start`, and the `Start` getter returns it. So `Start` is really the readable byte count, not an offset. The response decoders in this file rely on it in two ways. DeliverSmResp, DataSmResp and QuerySmResp compare `buff.Position < buff.Start` to decide whether a body follows. SubmitSmResp and SubmitMultiResp test `buff.Start > 16` to decide whether a body is present beyond the header. The logic is right, but the name makes each of these conditions look like an offset comparison. I rename the property, its backing field and the constructor parameters together, and I don't keep `Start` as an alias. A second name for the same value would leave the confusion in place.

In this file, every `Start` becomes `Length` with the same operators and constants, so behaviour should not change. The header parsers in the endpoints code use the same property and need the same rename. One point for later: `Position` is an absolute index, while `Length` is a count. The `Position < Length` checks therefore line up exactly only when the reader starts at offset 0. That deserves a look, but I am not changing it here. A test should confirm that responses with and without an optional body decode as they did before.